Picking Vega Baja yields CodigopuebloCrim "9", while municipal codes are evidently two-digit strings. Anything built from that code gets the wrong form. The NAICS picker also shows a garbled entry, "53229O ther Consumer Goods Rental". Both should read correctly.

In the town switch, the "Vega Baja" case sets CodigopuebloCrim to the bare string "9". That case also sets TipoContriFinancieroPat, TipoContributivoCrim and TipoContributivoaExportarOtroPat, and those stay as they are. The town code is probably used as a fixed-width two-character field, so a single digit breaks the layout and won't match what is expected downstream. I'll change the literal to "09" instead of padding at the point of use. Padding elsewhere could hide other entries that are wrong, and the other cases should still be checked for the same slip. The code is a string, so no numeric handling is affected.

The arnaics list has a typo where a space landed after the O: "53229O ther". I'll correct it to "53229 Other Consumer Goods Rental". I'll keep the five-digit code as written because I'm unsure whether callers split on the first space or take a fixed prefix. A test should select Vega Baja through metodo_que_seteara_valores and assert that CodigopuebloCrim equals "09".